In JobTests, several play tests push a block by spelling out the same three-step swipe as raw "touch began / touch moved / touch ended" strings inside one long Do call. This is repeated, hard to read, and easy to get subtly wrong. Tests should express "swipe this block" as one readable step.

Today two tests build the push inline. Each one starts the touch at the block, moves it 5 pixels, and ends it 100 pixels to the right, all inside the same Do call that clicks Btn_Play and then waits a number of frames. GameTest already wraps a similar drag sequence for editing, so the natural move is to add a matching protected static helper there. It takes a Transform and issues the same three touch commands. I leave out the click and the frame wait so that each test keeps its own frame count, 10 in one and 40 in the other.

The callers become a click, then Swipe, then the frame wait. The touch sequence and the assertions stay exactly the same, so the existing checks still pin the behaviour. Those checks are the velocity near 6, x moving past x+1, the two Knock sounds, and the audio still playing. Other tests that repeat this sequence probably need a look.